The product access contract and its ESS access mode enum sit in the identity area, but the offline implementation of them lives in the access area. The code has to spell them out with namespace prefixes. I want the contract and mode to belong with access, so the implementation refers to them by their plain names. Behaviour must stay the same.

Right now `OfflineProductAccess` in `Torveto.Local.Access` implements `Torveto.Local.Identity.IProductAccess` by its fully qualified name. `EssMode` returns `Identity.EssAccessMode`, and the prefix is repeated on each of `None`, `FirstPage` and `Full`. That is noise, and it ties the access code to the identity namespace for types that describe access rather than identity. Adding a using directive would hide the prefixes, but the types would stay in the wrong place for every other caller. So I plan to have them resolve from the access side, probably by moving them there, and then drop the qualifiers here. The `IdentityStore` field is a separate matter and stays as it is.

Every other file that names `IProductAccess` or `EssAccessMode` through the identity namespace still needs a look and has to follow. The logic in `EssMode` must not change. Missing claims, or claims without ESS, map to `None`. When ESS is allowed, `EssFirstPageOnly` picks `FirstPage`, and otherwise the result is `Full`. A test should pin all three outcomes for a given user.